When a Modbus TCP run finds duplicate Modbus IDs, the user never sees it: the message is collected but never shown. It is also kept in a field that is probably shared with other runs, so text could carry over between them. The user should get a clear error once the run ends.

Today this task clears duplicateModbusIdErrorMessage at the start, then loops until NewBusyWait.Done returns true, and returns the status. Nothing after the loop looks at that message, so a duplicate-ID finding leaves no visible trace. The field name is generic, and probably other code uses it too. I give the TCP run its own field, duplicateModbusIdErrorMessageTCP, so only this run writes and clears it. The field declaration and whatever code fills the message during the TCP run probably need to move to the new name as well. That still needs a look.

I show the dialog after the loop ends, not inside it. By then the busy dialog has finished, so the user does not get a stack of dialogs and sees one report per run. The task runs on a pool thread, so the frmDialog, titled "Duplicate Modbus IDs", goes through Invoke with this form as owner. An empty message shows nothing. A test should pin down three things: one error dialog after a run with duplicates, none after a clean run, and none after a clean run that follows a run with duplicates.